Initialising a unit's store tile right after guest sign-in fails before the server has sent the hero. At that point the session's player data has no description yet. The tile should still take the unit's description in that window, just with no equipment applied, so the store can show units early.

The unit-description lookup in this store widget calls UpgradeUnitManager.getInstanceDescription with _session.playerData.description.equipment. It does this unconditionally, even when the earlier checks skipped playerData. The old comment admits this: playerData must be non-null at that point. After a guest sign-in, the session exists but playerData.description is still null until the hero arrives, so the dereference throws. I'll guard both playerData and its description, and pass null equipment when either is missing. That matches the idea that before the hero exists there is nothing to equip. I'm not bailing out of initialisation instead, because the unit description itself doesn't depend on the hero. I still need to confirm that getInstanceDescription accepts null equipment, and I suspect it does. The existing unitDesc == null error path stays as it is.

The test should start a local server and a guest session with no hero relay. It should assert that the description is null, then initialise a big StoreUnitWidget for uid 101 and check that unitDesc.uid is 101.